In ResourceInfo.Unload, both the atlas branch and the texture branch name their cast local "val". The name says nothing about what it holds. Give each branch a descriptive local name so the code is clearer. This is part of a wider cleanup of vague variable names, and it must not change behaviour.

Unload switches on type. For EResourceType.atlas it casts recource to UIAtlas and unloads the atlas's spriteMaterial.mainTexture. For EResourceType.texture it casts recource to Texture2D, then calls Resources.UnloadAsset and UnityEngine.Object.Destroy on it. Each branch then sets recource to null. Both branches call the cast local "val", which hides whether you are holding an atlas or a texture. That matters most in the atlas branch, where the thing unloaded is not the cast object but its material's texture.

I'll rename them "atlas" and "texture". Each branch sits in its own braces, so the locals are scoped separately and can't collide. I'm leaving the misspelled field recource alone, because renaming a field reaches beyond this method and is better done separately. Nothing else in this method needs to change. Since it is a pure rename, the calls, their order and the null reset stay the same, and existing unload behaviour is what a test should confirm.